The FieldTypeId members have been renamed to descriptive names: Int16, Int32, Int64, Boolean, Domain, LinkToDictionary. The SQL Server column-type mapping still uses the old short names (Short, Int, Long, Bool, Enum, Reference). It needs to use the new names so the code builds and maps field types to the same column types as before.

This mapping turns a field's TypeId into a SQL Server column type. Byte becomes tinyint, Long becomes bigint, Bool becomes bit and Short becomes smallint. Int, Enum and Bitmap become int, and Reference, DataSource and File become uniqueidentifier. The enum now uses the clearer names Int64, Boolean, Int16, Int32, Domain and LinkToDictionary. The other database code and the service parameter attributes are moving to these names too, so this file would no longer compile as it stands. I only rename the case labels. Each case still produces the same SQL type, so existing schemas stay as they are. I am not adding compatibility aliases, since mixing old and new names would blur which member is the real one.

One point needs care. The PostgreSQL mapping already had Boolean and LinkToDictionary. So I should check that the new names are true renames of Bool and Reference and not separate members that have been merged. Otherwise a switch could hit a duplicate case label, or a field could silently get a different type. A test should pin the mapping for each renamed member: Int64 to bigint, Boolean to bit, Int16 to smallint, Int32 and Domain to int, and LinkToDictionary to uniqueidentifier.